Migrating resources from an uploaded App_GlobalResources DLL leaves that uploaded assembly loaded in the running process. Every upload adds another copy, and none can be released until the process restarts. Migration should read the DLL's text and image resources exactly as it does today, then leave nothing behind. The number of loaded assemblies with that name should be the same after a preview as before it. This matters because uploads are repeated and the process is long-lived.

Today f_obj_previsualizar checks for the .dll extension, then calls f_s_leerDLL directly with the uploaded bytes and the ArchivoMigracion result. It throws if no texts or images came out. f_s_leerDLL runs in the current AppDomain, so whatever it loads from the bytes stays loaded there. An assembly can't be unloaded from the domain it lives in, so I'll do the reading in a throwaway AppDomain. I'll create it with the current SetupInformation so it can resolve the same dependencies. I'll pass the bytes and the result object through SetData, run the read through DoCallBack, pull the filled result back with GetData, and call AppDomain.Unload in a finally block so the domain goes away even when reading fails. Because the result crosses domains by value, ArchivoMigracion, ElementoTexto and ElementoImagen all need [Serializable]. Reading the file through metadata only instead would mean rewriting the resource extraction. The callback is a static method, so DoCallBack needs no delegate target to marshal.

One thing to keep in mind: the object I pass in is a copy, so I have to return the deserialized object and assign it to _obj_resultado. Mutating the original won't work. The test should call f_obj_previsualizar through reflection with the real App_GlobalResources.dll bytes, after the test has already loaded that assembly itself. It should then check three things: the name is App_GlobalResources, the counts of new and updated values are zero while the count of unchanged values is above zero, and the number of loaded App_GlobalResources assemblies has not changed.